The GZ bank withholding send (TrustPaySend4) is only checked against a batch with a single agreement. Real GZ batches hold many lines, and each one needs its own debit under its own record number. The withholding service is meant to receive the batch by its number and database rather than line by line, and it is unclear that the present path handles this correctly. I want a batch of two or more GZ agreements to debit every card exactly once for its own amount, and to mark every line and the batch as sent (status 5).

The current test builds one GZ customer, reads that batch's only detail ID with Scalar, and checks that the stub saw exactly one debit (Debits.Single()) under "102" plus the line ID, left-padded to 16 characters. It also polls the detail status with a plain "select KStatus", which gives a single row's value. None of this shows what happens when a batch holds several lines. The service is supposed to take the batch by number and database, so the GZ stub also has to know which database a key refers to. I plan to register database "2" on the stub through Databases, using PublicFuction.Decrypt(Part2), so the stub can resolve the lines itself. The production send and the stub both change alongside this test.

In the test I add a second customer, 79902, under the same precinct 79900, with card 6229009902, a balance of 50 and a charge of 20. That puts two lines in the batch. Batch(79900, 79901, 4) probably gathers all flag-4 orders for the precinct, but I still need to confirm that it picks up 79902. I read all the detail IDs into a DataTable instead of using Scalar. The detail status check becomes min(KStatus) equal to 5, so one line left unsent makes the check fail. I keep the batch-status check.

The test should pin down each card's closing balance: 100 - 45.60 = 54.40 and 50 - 20 = 30. It should also check that the set of debit keys equals the padded record numbers of all lines. I sort both sides, because the order of the debits does not matter. Comparing full sequences, not just counts, catches both a missed line and one debited twice. That only works if Debits records repeats rather than overwriting them, which I still need to check in the stub.